Every call to AniAgent.PlayState has to spell out the layer and weight, even though most callers just want the base layer at full weight. I'd like to call PlayState with only the state ID, or the key and state ID, and have it default to layer 0 at weight 1. This would cut repetitive call sites.

Right now both PlayState overloads, the int one and the string-keyed one, require layerID and weight. The int one sets the layer weight and then the "layer" + layerID integer on the animator. The keyed one also records the key in _keys[layerID]. A nearby wrapper already forwards PlayState(key, stateID, 0, 1), which shows that base layer at weight 1 is the usual case. Giving layerID a default of 0 and weight a default of 1 on both methods covers that case without adding more overloads to keep in sync.

The main thing to check is overload resolution. C# prefers a candidate that needs no omitted optional arguments, so wherever that existing wrapper's signature matches a call exactly, it should still be the one picked. I still need to confirm that no other PlayState overload now clashes and makes a call ambiguous. A test should check that PlayState(id) sets layer 0's weight to 1 and the "layer0" integer to id. It should also check that the keyed form with defaults stores the key in _keys[0].